The test host's drag command always starts at the centre of the screen, so a test cannot drag a particular control. The settings screen, which is now a real scene, lets players reposition controls by dragging them. Tests need to drag a named object, such as the left/right controller or the pause button, and check that the new layout carries into the game. Plain drags with no name must behave as they do today.

Right now `Host.drag(dx, dy)` builds its start point from `Screen.width / 2f` and `Screen.height / 2f`. It sends a Began frame, then ten Moved frames that each add a tenth of the delta, then an Ended frame. That suits swiping the map but cannot pick up a control on the settings scene. The host already has `screenPoint(name)`, which `tap` and `touch` use to aim at objects. So I'll add an optional trailing `name` parameter. When it is given, the start point comes from `screenPoint(name)`, and otherwise it falls back to the centre. A default of null keeps every existing caller and the centre behaviour unchanged. I prefer this to a separate command because the gesture itself is identical.

The text command parser needs the same option. `drag DX DY` should accept a fourth word as the name, so I check `w.Length > 3` before reading `w[3]`, and I update the usage string to `drag DX DY [NAME]`. The game-scene test should drag `leftRightController` and `pauseButton` in settings. It should then confirm the new positions and scale in level 1 and again when settings is reopened.